The scene description that the debug commands print lists buttons, objects and speech bubbles, but it says nothing about the helper character. Someone reading that output, or a script that checks it, cannot tell which animation the helper is playing, for example whether it plays its jump when a level is completed. Please include each helper's current animation in the description.

The describe routine in Commands builds a text snapshot with a StringBuilder. It writes a line of visible UIButtonMessage names. It writes a line of object positions covering Bomb, CannonBullet, Cutter, Ballbreaker and ParticleSystem. It writes a line of SpeechBubble names and labels, and then appends SceneEditor.Describe(). HelperGuy never appears in it, so the helper's animation state is invisible. That state is exactly what matters when checking how the helper reacts to level completion.

I will write one line per HelperGuy from All<HelperGuy>(), containing h.sprite.animation.playing, and place it just before the bubbles line. I am using one line per helper instead of folding helpers into the objects line. The objects line reports positions, while an animation name is a different kind of fact, and a separate line keeps it easy to read. If there is no helper, no line is written. If playing can be null, the line probably ends up with nothing after the label, and that is acceptable. In Part1Tests, after the level completes, a test can assert that Find<HelperGuy>().sprite.animation.playing equals "jump_01".